The pipe class's Write and Read methods keep their return values in locals with meaningless names. Write uses intTemp. Read uses temp for its result and intTemp1 for the count the file stream returns. A reader cannot tell what each value stands for without tracing every branch. I want these locals renamed to say what they hold: the bytes written, the bytes taken from a slot or -1, and the bytes the stream read. This matches the cleanup of similar throwaway names elsewhere in the project. Behaviour must not change.

In Write, intTemp starts at 0. It becomes length only after the slot is locked, written, flushed and unlocked, and it is returned at the end, so it is really the number of bytes written. The name I want for it is written. Read has two vague locals. intTemp1 holds the result of fs.Read, and a slot is considered only when that equals length, so it becomes bytesRead. temp starts at 0, becomes length once the slot is zeroed and before positionRead advances, and is set to -1 in the catch for an IO error. Since it reports what was taken from a slot, or failure, I'll call it taken.

This is a rename only. None of these locals is used outside its method, so nothing else in the class is affected. No comparison, branch or return path changes. The wrap of positionWrite and positionRead at bufferLength * numberOfSlots stays as it is, and so does the readCounter reset every 300 calls. I'm not touching the oddities the new names don't cover. The explaining comments stay as they are and still read correctly.

The same kind of cleanup runs through other files: xx, tt and p in the file readers, and the WAV/AIFF header size locals. I'll keep the wording consistent with those. A test should confirm that Write still returns length on success and 0 when nothing is written. Read should still return length for a matching full slot, 0 otherwise, and -1 on an IO error.